When ScanArchiveNove stores a scan into a DMS document folder (class 1132) with the if-exists rule "V", and a document with the same file name already exists, the job should only warn. It should not still create a new DMS document record. Right now it warns but creates a record anyway, which leaves duplicate or empty documents in the archive.

In the 1132 branch, GetTempServerFilePath checks for an existing document under rule "V". When _ExistingDocumentRecord finds one, it emits the GatGeneral000016 warning and returns string.Empty. The caller then passes that result straight to GenerateDmsDocRecord without looking at it. So after the warning the job still builds a DMS document record, with an empty server path. The empty string is the real cause: it looks like a usable value.

I'll have GetTempServerFilePath return null when the document exists and nothing should be added, and I'll document that on the return value. The caller then calls GenerateDmsDocRecord only when the path is not null. I'm choosing null over string.Empty as the "skip" signal because an empty path could just as well be a legitimate odd result, and null states the intent clearly. I still need to check other callers of GetTempServerFilePath to see whether any of them relies on the empty-string return.

The test registers folder 30 for class 1132 and seeds an existing edm_doc row. It runs with if_exists=V and asserts three things: the warning text for 5.pdf, an empty result set, and that no record of class 1132 is written.